The print service's request vocabulary is being aligned with what callers actually send. The content types should be html, pdfBase64string and plaintext. The request types for returning a PDF and for writing it to a file should be GeneratePDF and PrintToFile. The log category used for ordinary messages should be Information. The request parser still uses the old names, so it has to follow, with no change to behaviour. We also want to stop depending on the Unity ObjectBuilder2 package, which the parser only uses for a convenience extension.

Today the request parser switches on `printRequest.RequestData.printContentType` with cases `ContentType.HTML`, `ContentType.PDF` and `ContentType.ZPL`. The HTML case converts the HTML after validation, unless `ByPassHTMLValidation` is set. The PDF case base64-decodes `printContent`. The ZPL case hands the whole `RequestData` to `_pdfConversion.ConvertToPdf`. A second switch on the request type has a `ConvertToPDF` case, which returns the PDF as `base64stringPDF`, and a `SaveToPDF` case, which makes `PrintPDFDocument` write a file. The printer-config method also rewrites the request type to `SaveToPDF` when the chosen or default printer is "Dorlafen Save as PDF", compared case-insensitively through `ToUpper`. Separately, the image-numbering loop calls `.ForEach` directly on an `IEnumerable<HtmlNode>`. That only works because of the extension method in `Microsoft.Practices.ObjectBuilder2`.

The need comes from the shared enums in the common models being renamed to the caller-facing names. Once `ContentType` exposes `html`, `pdfBase64string` and `plaintext`, and `RequestType` exposes `GeneratePDF` and `PrintToFile`, this file stops compiling until every reference follows. The renaming is mechanical. The branch bodies, the default case and the "Dorlafen Save as PDF" redirect logic stay as they are; only the member names change. The controller's switch from `LogCategory.Normal` to `LogCategory.Information` is part of the same vocabulary cleanup. I still need to look for other consumers of these enums, and for any enum-to-string serialization setting, because JSON binding by name now depends on the new member names.

For the ObjectBuilder2 removal I could rewrite the image block as a plain `foreach`. Instead I am appending `.ToList()` and using `List<T>.ForEach`, which keeps the lambda body, including the `count` numbering, untouched. That limits the edit to one call site. Taking a snapshot with `ToList` also means changing `src` attributes inside the loop never touches a live enumeration. The `?? Enumerable.Empty<HtmlNode>()` guard still covers `SelectNodes` returning null when a document has no `img` tags, so `ToList` runs on an empty sequence rather than on null.

Edge cases to keep in mind: base64 input that is not valid still throws a `FormatException` to the caller, as the existing comment says. With validation on, `ValidateHtml` either returns true or throws, so the HTML branch still always produces bytes. Any content type that does not match still falls to the default case. Once the other enum consumers are updated, the project file can drop the ObjectBuilder2 reference, provided nothing else uses it. That is worth a search.

Tests should pin down that each of `html`, `pdfBase64string` and `plaintext` reaches its conversion path. They should check that `GeneratePDF` returns a successful response with "PDF generated successfully" and a base64 payload matching the bytes. They should check that a printer named "Dorlafen Save as PDF", in any letter case, or the same name as the default printer, turns the request into `PrintToFile`. For image rewriting, they should cover HTML with no images, which must not throw, and HTML with several images, where the numbering still appends "?1", "?2" and so on as before.